Error logging throughout the app still goes through DrabeTix.WriteError, including the IR protocol form's ECG-parameter loading and database-update failure paths. Route these failures to the session log instead, so each session's errors are recorded in one consistent place, with messages and user-facing behaviour unchanged.

In this IR protocol form, two catch blocks log through DrabeTix.WriteError. One handles failures while loading the selected gateway's ECG params and logs with the "Loading ECG params" label, leaving the form as it was. The other resets the wait cursor, logs the bare exception, then shows the error_updateDb message box. The same call pattern appears in many other protocol forms: BAC, MB, DALI, the root QuameTix namespace. It appears in overloads with a label plus exception, an exception alone, or a string alone. So this is a project-wide rename of the logging target, not a local fix.

I keep each call shape exactly as it is: the same arguments and label strings, the cursor reset before the call, and the message box after it. Only the receiver changes to SessionLog.WriteError. I don't wrap or adapt the old class. Everything should point at the new logger directly. Whether SessionLog exposes matching overloads for all three shapes still needs a look. A test should check that a thrown exception in either path reaches the session log, and that the UI state behaves as before.